Replacing the native pointer on a wrapper, through SetInstance or the IntPtr-based instance property setter, frees the currently held object even when the wrapper does not own it, or when the same pointer is being set again. The wrapper then holds freed memory, or frees memory another owner still uses. The native object should be freed only when this wrapper owns it and is actually being given a different pointer.

Right now SetInstance calls DeleteInstance unconditionally, and so does the property setter that converts an IntPtr (zero becomes null). Both then store the new pointer. The ownership flag _DeleteOnFinalize is ignored, and nothing checks whether the new pointer equals _NativeInstance. Two failures follow. A wrapper that borrows a pointer destroys an object it never owned. Setting the same pointer again frees it and then stores the dangling address. My fix is to guard the call with `_DeleteOnFinalize && newPointer != _NativeInstance`. I'm keeping the guard inline at each call site rather than moving the check into DeleteInstance, because DeleteInstance probably also serves disposal, where its current behaviour should stay.

The ownership flag is still left untouched, and the doc comments need rewording to match. The same pattern repeats across many wrapper types (gp_Ax2, gp_Quaternion, Bnd_OBB and others), so every SetInstance and setter needs the same edit. Assigning zero to an owning wrapper still frees the old object and leaves the wrapper null. Tests should cover three cases: re-setting the same pointer leaves it valid, a non-owning wrapper never deletes, and an owning wrapper given a new pointer frees the old one exactly once.